Guide script calls that hand an action to the main thread and then wait for its result sometimes hang forever. If the main thread processes the action very quickly, right after it is queued, the waiting thread never notices that it finished. The wait has no timeout, so the guide script stays stuck and the guide stops progressing. Waiting for a queued action must reliably return once the main thread has completed it, no matter how fast that happens, while a leftover "done" state from an earlier use must still not end the wait early.

Today each caller builds an action, queues it with _events.Add, and then calls WaitAction. WaitAction first sets act.mMutex to false so that a stale true from an earlier use cannot end the wait at once. It then polls every 10 ms until mMutex becomes true, with no timeout. The existing comment says the action is queued before waiting on purpose, so the main thread can pick it up while this thread polls.

That ordering is the cause of the hang. Between _events.Add and the reset inside WaitAction, the main thread can already run the action and set mMutex to true. The reset then overwrites that completion, and nothing will set it true again, so the loop spins forever. The reset is correct in intent but happens at the wrong time: it has to happen before the action becomes visible to the main thread.

I could reorder things so WaitAction does the queuing itself, but the callers differ. One calls action.Init() before queuing, and the rest set mActionId, so I'd rather keep their structure. The smallest correct fix is to take the reset out of WaitAction and have every caller set mMutex to false just before _events.Add. In the Init-based path I'll put the reset after action.Init(), so nothing Init does can leave a stale true behind. The other helpers build a fresh action each time, such as DailyTreasureAction, DailyActiveAction, GetFirstMount, GetD1IsFree, GetFirstSoul, HasSoulSpirit and GetUpgradeStarEquip. For them the reset is mostly defensive, but it keeps the contract uniform. I'll rewrite the comment in WaitAction so it says callers are now responsible for the reset. I still need to search for any other WaitAction callers in the project, because a caller that relies on the old internal reset and reuses an action would now break.

A test should pin down the race directly. Arrange for the main-thread side to set mMutex to true immediately upon the action being queued, before WaitAction starts polling, and check that the call returns with the action's result rather than hanging. A second case should reuse an action whose mMutex was left true and confirm the wait still blocks until the action completes again.